Card data sometimes writes timestamps with minutes but no seconds, as in yyyyMMddHHmm. ParseReverseDateTimeString currently accepts only yyyyMMdd and yyyyMMddHHmmss, so these 12-character values throw instead of parsing. They should parse to the correct date and time.

ParseReverseDateTimeString calls DateTime.ParseExact with a fixed list of formats: yyyyMMdd and yyyyMMddHHmmss. Parsing is exact and uses the invariant culture with DateTimeStyles.None. Any 12-digit value that stops at the minutes matches neither format and throws a FormatException. Loosening to a general DateTime.Parse would accept too much and could misread ambiguous digit strings. The simplest fix is to add yyyyMMddHHmm as a third exact format next to the two existing ones, and to update the doc comment to match.

The three formats differ in length (8, 12 and 14 characters), so they cannot overlap. Existing inputs keep parsing exactly as before. Seconds come out as zero for the new form, and lengths such as 10 should still throw. A test should check that a 12-character value parses to the expected minute with zero seconds, that the 8- and 14-character forms still work, and that a malformed length still throws.